The print-request page under Production/MaterielPrint still depends on helper utilities in namespaces the project is dropping. It imports brametra.DataTransformService, and it calls UIUtil, JSUtil and DBUtil through brametra.Tool. The shared page-path, script and help-lookup helpers now belong directly under the brametra namespace, and other pages are being moved the same way. This page should use them from there and stop importing the old namespace. Behaviour must not change: redirecting to the common print page, opening the help window, and checking whether help exists should all work as they do now.

Right now printwant stores the loaded Crystal report in Session["reportSource"] and then redirects to the common print page. It builds that URL with brametra.Tool.UIUtil.GetCommonPagePath. Two report paths do this. The help handler checks whether a help file exists on disk. If it does, it opens that file with brametra.Tool.JSUtil.OpenIEWindowRight. If not, it asks brametra.Tool.DBUtil.IsHelpExists and opens CommonPage/Help.aspx instead. The file also has a using for brametra.DataTransformService. Since the helpers now live in the brametra namespace itself, the Tool-qualified calls and that import are in the way.

The smallest fix is to rewrite each qualified call as brametra.UIUtil, brametra.JSUtil and brametra.DBUtil, and to drop the DataTransformService using. The sibling print page is having its calls rewritten in exactly this way, though the using it drops is brametra.sysservertool. Because this class sits in brametra.Production.MaterielPrint, bare names like UIUtil would probably resolve as well. Keeping the full brametra prefix still reads closer to the current code and avoids any clash with another UIUtil in an imported namespace.

I still need to check that nothing else in this file uses a type from DataTransformService. ZenberiaDataBase, for example, must resolve without that import, or the build fails. The method signatures have to match too. GetCommonPagePath takes the Request, OpenIEWindowRight takes the page, a URL and a width of 250, and IsHelpExists takes a relative page name. The redirect target, the help URLs and the order of the checks stay the same. A build is the main test. After that, a manual check should confirm that printing reaches /Print/Default.htm with the report in session, and that the help button opens printwant.htm, or Help.aspx when only database help exists.